Callers can fetch subfeatures by index with the hidden/visible filters, but they cannot ask how many there are under those same filters. That makes loops prone to running past the end. Callers also pass bare numbers to pick the point, line or region feature container. Both should be exposed properly.

SubFeature indexes m_SubFeatures while skipping hidden entries when IgnoreHidden is set, and non-shown ones when OnlyVisible is set. Nothing reports the size of that filtered sequence, so a caller has to count m_SubFeatures itself. With the default filters, that raw count is wrong as soon as any subfeature is hidden. I'll add a read-only SubFeatureCount that takes the same optional parameters with the same defaults (IgnoreHidden True, OnlyVisible False) and applies the same predicate. A count computed separately by each caller would drift from the indexer, which is why it belongs here.

For large blobs I return m_SubFeatures.Count directly. My understanding is that SubFeature does not filter in that mode, but I still need to check this so the two agree. Alongside the count I'll add a small enum of 0, 1 and 2 for the point, line and region containers. I have to confirm those values match what GetFeatures actually expects.

Tests should cover each combination of the two flags on a mix of hidden and non-hidden, shown and not-shown subfeatures. They should also check that the large-blob case returns the full count and that an empty list returns 0.